The article page is meant to list an article's details: mounting type, luminous flux, light source type, luminous efficacy, number of LEDs, total load, control gear, CRI, light distribution, article number and the manufacturer with its link. The views cannot reach these localized label texts yet.

This class is a static facade over CatalogueResource. It already exposes properties such as VersionText, OpticText and CctText, so views can bind to localized strings without reaching into the generated resource class. The new article details view model supplies the values for mounting type, flux, light source type, efficacy, LED count, total load, control gear, CRI, distribution and article number. The page also needs the labels that go beside those values, plus the manufacturer name and URL. None of those are exposed here today. I am following the existing pattern: one static expression-bodied property per resource key, each forwarding straight to CatalogueResource.

I am not binding the views to CatalogueResource directly, because the rest of the code goes through this class. I also don't want this class to build the labels itself, since that would break localization.

The resource keys have to exist in CatalogueResource with exactly these names, or this won't compile. The key is NumberOfLeosText while the view model property is NumberOfLeds. That spelling mismatch is unclear and worth checking against the resx.

The XAML for the article page still needs wiring to these properties. A test should pin down that each property returns the same string as its CatalogueResource key.